The checkout and member screens have several small faults. When writing to a card fails, the user sees the "卡无法写入，请检查再试！" message, but the card reader's serial port stays open, so the next attempt can fail. The cash amount field comes out wrong because the extra amount is subtracted from it when it should not be. Picking an empty value in the member selector can throw instead of just finding no member. A member's photo is shown from a bitmap that relies on a stream that has already been closed. All four should behave correctly.

In the card-writing branches, each failure path shows a MyMessageBox and then returns straight away. `ic.DisposeSerialPort()` is only reached on the success path, so every failed write leaves the port held. The fix is to call `ic.DisposeSerialPort()` before each early `return`. A try/finally around each block would be cleaner, but the three blocks share the same plain shape, so matching the existing style keeps things consistent. It is probably worth checking the rest of the file for other early exits that skip the release.

In the money calculation, `fCashMoney` is currently `fRealMoney - fExtraMoney - fBankMoney`. The cash share should be what remains after the bank portion only, so `fExtraMoney` comes out of the expression. It is still parsed from `tb_ExtraMoney`, and I leave that alone. The existing clamp to zero stays as it is.

In `mcc_MemberInfor_ValueChanged`, `mcc_MemberInfor.Value.ToString()` throws when Value is null. `Convert.ToString` returns an empty string for null, so the `Select` simply matches no row and the `foundRows.Length > 0` guard skips the rest. For the photo, GDI+ needs the source stream to stay open for the lifetime of a Bitmap built from it, and this code closes the stream while the image is still in use. Copying into a new Bitmap and disposing the stream-backed one detaches the image from the stream. I am not touching the odd `stream.Write(photo, 0, iUpper)` call here.

Tests should check four things. A failed card write leaves the port free for a second attempt. The cash amount equals the real amount minus the bank amount, and never goes below zero. A null member value produces no exception. The photo still draws and resizes correctly after the stream is closed.